Exchange rates for a later day in a month that was already asked for are never downloaded. After one request, later days of that month find nothing new within the same process, which gives wrong or missing rates. Each requested range should get its own download attempt.

DownloadOnceAsync guards itself with the Attempted set, keyed on the currency plus the start month (yyyy-MM). After the first call for, say, DKK in October, every later call whose range starts in October returns at once, even when its end date is later. So a request for the 30th after one for the 20th downloads nothing, and the caller probably ends up with an older day's rate or none. The fix I'm choosing is to key on the currency and the full range, from and to as yyyy-MM-dd. I'm not dropping the guard, because it still keeps a failing range from being retried over and over in one process. Each distinct range is still tried once, even if it fails.

A test should ask for two days of one month in turn, the 20th and then the 30th of October 2026 in DKK, and assert that each gets its own rate. It should also check that asking for the same range again adds no rows.